The button code in the slot foundation stores its "is the pointer inside the hit rect" result in a local called `flag`, both in the update routine and in the draw routine. That name says nothing about what it holds. It sits next to a field, `bMousingOverLastFrame`, that clearly means the same thing for the previous frame, so readers have to work out the connection themselves. I'd like the local to get a descriptive name that matches the existing naming convention. That would make the hover, click and draw logic easier to follow and review. Behaviour must stay exactly the same.

In the update method, the code reads the current mouse coordinate with `PhantomUtil.GetCurrentMouseCoord()` and stores `PhantomUtil.IsPointInRect(currentMouseCoord, moRect)` in a bool named `flag`. That bool then does several jobs. It gates the click along with `GetMouseButtonUp(0)`, while the key binding fires regardless. It decides whether the hover animation restarts at frame 0, by comparing it against `bMousingOverLastFrame`. It also picks the branch that advances frames. The draw method computes the same value into its own local `flag`. There it uses the value to choose the pressed look while the left button is held, and to decide whether to draw the current animation frame on non-mobile platforms.

The trouble is purely readability. `flag` gives no hint of its meaning. The comparison `flag && !bMousingOverLastFrame` only makes sense once you realise both sides describe hovering, one for now and one for last frame. Renaming the local to `bMousingOver` makes that pairing obvious. It also follows the `b` prefix already used by `bEnabled`, `bDrawButtonLabel` and `bDoAnimations`. A field could replace the two separate locals and be shared between update and draw. I'm not doing that, because it would change when the value is sampled: draw recomputes it from the current mouse position, and caching it could make the drawn state lag behind. Keeping two independent locals with the same name preserves that timing.

Each local is scoped to its own method, so I need to check that the new name doesn't collide with anything. No other variable named `bMousingOver` appears in the visible parts of either method, and C# would reject a conflicting local anyway. The field `bMousingOverLastFrame` has a different name, so nothing is shadowed. Every use of `flag` in both methods has to be updated. That includes the long platform-check condition in draw, which is easy to miss. The hunks show no other references.

Since the logic is meant to be identical, a test only needs to confirm that nothing changed. A click released inside the rect still fires the handler. A key release fires it from anywhere. Entering the rect resets `currentAnimFrame` to 0, and hovering with the button held still draws the pressed look. Compiling cleanly and keeping the existing behaviour is the real check.